In the firmware chunking loop, the per-chunk message union is held in a variable named `mgu3`. The name says nothing about what it holds, which makes this packaging path harder to read and review. It should have a descriptive name, with no change in behaviour.

Inside the loop that builds the serialized lock firmware content, each pass calls createFirmwareMessageUnion with the buffer, chunkSize, versionString, isFirst and isLast. It stores the result in `mgu3`, serializes it with mus.Serialize, and adds the bytes to serializedLockFirmwareContent. The name `mgu3` is unclear, and the surrounding comments about wipe and process flags are careful enough that an opaque local stands out. I'll rename it to firmwareMessageUnion. The name follows the factory that produces it, and it reads well next to serializedMessageUnionBytes.

This is purely a local rename. The variable is declared and used only within these two statements in the loop body. Nothing else references it, so no other code has to change. The flag handling and the chunk counting stay exactly as they are. A similar readability fix, correcting the misspelt `deserizlier` local in the advertisement handling, belongs to the same tidy-up. Existing firmware chunking tests should pass unchanged. If none exist, a test should check the wipe flag only on the first chunk and the process flag only on the last.